The drawing form's code wraps many ordinary integer calculations in `checked(...)` expressions or `checked { }` blocks. Examples are loop bounds built from `Count - 1`, neighbour-cell rectangles for keyboard drawing, scroll-offset conversions, the debug-indentation trim and the colour group box height. None of these values can realistically come near the integer limits. The wrappers are noise that makes simple arithmetic look risky and harder to read. The arithmetic should read as plain expressions, the same way across the project's form code, and everything the user sees and does in the form should stay the same.

Right now many small integer calculations in this form are explicitly overflow-checked. The loop over `_individualRopes.VisibleRopes` gets its upper bound from a checked `Count - 1`, and so does the inner loop over each `rope`. The pole loop does the same with `AllOfThePoles.Count - 1`. The debug indentation is shortened with a checked `Length - 2`. The diagonal neighbour cells in the direct-draw `switch` on `secondZone` are built as `checked(new Rectangle(arrayColumn ± 1, arrayRow ± 1, 1, 1))`. The visible column and row come from checked `DirectDrawCell.Left - HorizontalScrollBar.Value + 1` and the matching row expression. Each colour-count case sets `ColorGroupBox.Height` to a checked sum of a radio button's `Top`, its `Height` and 11.

None of these needs overflow protection. They are counts of ropes and poles, grid cell indices, scroll bar values and control pixel sizes. All of them are far from `int.MaxValue` or `int.MinValue`. The `checked` keyword here does no real work, and it suggests to a reader that overflow is a live concern when it isn't. So I'll drop the wrappers and keep each expression exactly as it is otherwise. I don't want to rewrite the loops, for example turning the `while` with `loopUpperBound1` into a `foreach` or folding the bounds into the conditions. That is a separate cleanup, and it would make this change harder to check as behaviour-neutral.

I went through the edge cases to confirm that no checked expression guards a boundary I'd be losing. When `Count` is 0, `Count - 1` is -1 and the `<=` loops simply don't run. That was true before and involves no overflow. The pole loop is also guarded by `AllOfThePoles.Count > 0`. The indentation trim only happens when `_debugIndentation.Length >= 2`, so `new string(' ', Length - 2)` never gets a negative length. The visible column and row can legitimately come out below 1 or past the visible area when the next cell is off-screen. The following block already handles that by scrolling one step and clamping. That is range handling, not overflow, and it stays as it is. The `± 1` rectangle coordinates can go to 0 or beyond the grid at the edges, and whatever validates that later is untouched.

I should still check the build settings. If the project turns on overflow checking globally, these explicit `checked` forms were redundant anyway. If it doesn't, the only behavioural difference is that an impossible overflow would wrap instead of throwing `OverflowException`. I'll also search for any handler that catches `OverflowException` around these paths. I don't expect one, but if it exists it would be relying on the checks.

The same cleanup belongs in the neighbouring form files so the style is consistent. That covers the array-position calculation from the visible position plus scroll value on mouse down, the selection border `DrawRectangle` size, and the `checked { }` blocks around `_activeTile.Layer++` and `--`. Those increments are already bounded by the `NumberOfLayers - 1` and `0` guards right before them. While in that code, I'll also simplify the `x ? true : false` visibility assignments for the layer panels to the plain comparison, since the two forms are equivalent.

Tests should pin down that behaviour is identical. Keyboard direct drawing in each of the four diagonal zones should target the right neighbour cell and set the opposite `DirectDrawFirstZone`. Stepping off the visible edge should still scroll and clamp. The colour group box heights for one to five colours should still be the radio button bottom plus 11. Rope and pole redraws with empty collections should do nothing and not fail. Layer up and down should still stop at the top layer and at 0.